Several forms look up the current database user in the cached database information, matching the user name without regard to case, to fetch that user's field and opportunity-field lists. The lookup walks DBUserInfoList to decide how many entries to check but reads entries from UserList. When the two arrays differ in length, the lookup can throw an index-out-of-range error or miss users at the end of UserList. The lookup should cover exactly the entries of the user list it reads, whatever size the other array has, in every form that does this lookup.

Right now each lookup loop in these forms runs i from 0 up to dbCache.DBUserInfoList.Length, but the body only touches dbCache.UserList[i]. It compares DBUserName.ToUpper() with the text box value (or, in one form, with dbSettings.AdminUserName) and on a match copies FieldInfoList, DTOFieldInfoList, OpportunityFieldInfoList or DTOOpportunityFieldInfoList. Then it sets i to the bound to end the loop early. Even the existing comment says the code assumes both arrays are the same length. Nothing in the loop enforces that.

That mismatch is the bug. If DBUserInfoList is longer than UserList, indexing UserList goes past its end and throws. If it is shorter, the trailing users in UserList are never checked, and the field lists stay at whatever they held before the loop, probably empty or null. The fix is to take the bound from the array actually being indexed. The early-exit assignment has to use the same bound, otherwise it could land inside the range and the loop would keep going. I am not adding a check that the two arrays match, or an extra guard on DBUserInfoList. The loop never reads DBUserInfoList, so its length has nothing to do with this search. I will also drop the "assumed same length" wording from the comment, since it will no longer be true.

The same pattern appears in several places. This form has four copies: opportunity fields and regular fields, each in two code paths. Another form has two admin-user lookups, and a third form fetches all four lists at once. They all need the same edit, and I should grep the rest of the project for DBUserInfoList.Length paired with UserList[i] so no copy is left behind. A few edge cases stay as they are. An empty UserList just skips the loop. A null UserList would still throw, as it did before whenever DBUserInfoList was non-empty. An entry with a null DBUserName would still fail on ToUpper(). Matching is still case-insensitive, and the first match still wins.

A test should build a DTODBCache where UserList and DBUserInfoList have different lengths. One case puts the target user last in a UserList that is longer than DBUserInfoList, and the lookup must find that user and return its lists. Another case makes DBUserInfoList longer, and the lookup must not throw whether or not the name matches. A third case puts two names that differ only in case in UserList and confirms the first one is chosen.